When a logged-in user without access to a file opens the file access page, the script sends them to a "no access" page relative to the current folder. That page lives one level up, so the redirect lands on a missing page. The user should reach the real no-access page with the permission and item details intact.

Today FileAccess checks CanAccess for View, Edit or SecurityAll on the InfoID. If that fails and GetCurrentLoginID() is above zero, it registers a client script that alerts and then calls JSPopupWindowCall with the bare relative "NoAccess.aspx?per=5&iid=...&vn=..." in "_self". The test reaches FileAccess.aspx through the ExtFunc prefix, and a bare relative URL resolves inside that subfolder. NoAccess.aspx probably sits one level up, so the browser asks for a page that is not there. The anonymous branch already builds its login URL from GetAbsPath, so only the logged-in branch has this problem.

I could also build this URL from GetAbsPath, but a "../" prefix is the smallest change and keeps the query string exactly as it is. It does tie the page to its folder depth, which is acceptable while FileAccess stays in that folder. The test should check that the denied output contains "../NoAccess.aspx?per=5&iid=" and still leaks no file content. It should also confirm that anonymous users still get the login redirect.